In the world editor, clicking any entity selects it. That includes entities like roaming troops, shuttles and drones, which should never be editable. Selecting should only ever pick up entities that are meant to be selectable. Also, building move records sent to the server should carry whole-tile coordinates.

Right now Select clears Selections and adds the entity whenever it is non-null and not removed. That lets moving actors such as troops, shuttles and drones become editor selections, and the editor could then try to move or act on them. Only entities that carry an EntitySelectable component should qualify. I'm putting that check in Select itself rather than at each caller, so every path goes through one gate. If the entity isn't selectable, the selection still ends up empty, so clicking a troop deselects whatever was selected before. I'll note this in the doc comment. Other ways into Selections, if any exist, probably need the same check, and I should look.

When pending moves are flushed, MoveBuildingTO takes x and y straight from CenterPosition, which is a float vector. I'll round them with Mathf.RoundToInt so the transfer object gets integer tiles. Tests should cover three things: Select on an entity without EntitySelectable leaves Selections empty, Select on one with the component selects it, and a move at fractional centre coordinates is sent rounded.